The log-upload test only checks that the collector stores the files as "5_0_unity.log…gz", so the player id part is always 0 and never exercised. Logs should be filed under the leader's real player id once the server has told the client who the leader is. The test should reach that state the way the running game does, from a server notification's bytes.

Right now UploadPushPostsTheMatchingLogFilesGzippedToTheCollector expects the stored file under uploads to be named "5_0_unity.log.2026-12-13_10.gz". The 0 is probably the player id read from UserInfoManager, left at its default because nothing in the test sets a leader. A bug that dropped or mixed up the player id in the upload name would still pass. I want the test to fix a non-zero id and check that it shows up in the collector's filename.

I won't poke UserInfoManager directly. I'll build a DataNotifyMechaLeaderInfoChanged whose MechaLeaderInfo has playerId 42, round-trip it through ProtoBufUtil bytes, and hand it to SyncServerData.syncServerDataNotify, which is the path a real push takes. Other tests are moving toward decoding server replies and feeding them through SyncServerData in the same way. A quick Assert.Equal(42, UserInfoManager.Instance.GetPlayerId()) before the upload keeps a sync failure from looking like an upload failure. The expected name becomes "5_42_…", and the gunzipped content must still be "in range". The test is renamed to say the upload is under the leader's player id. The herogrow and Telderix.UI namespaces need importing.